The test for a document locked by another user also checks what log-off releases. It should check only that the lock is refused and that both users' existing locks stay in place, so a failure clearly points at the refusal rule and not at log-off.

Right now the test has JDOE hold BL0001 and ASMITH hold BL0002. It checks that Locker.LockDocument on BL0002 throws a message containing "Document BL0002 verrouillé par ASMITH" and that "BL0001:JDOE" stays in Locks(device). Then it taps "Déconnexion", accepts the prompt and checks that JDOE's lock is gone while "BL0002:ASMITH" remains. That covers two behaviours in one test. The log-off half also depends on the French button label and the confirmation dialog, which other work touching language and login probably exercises in its own way. A change in the logout UI would then break a test whose name suggests it is about lock refusal.

I will rename the test to describe only the refusal and drop the tap, the answer and the check that JDOE's lock disappears. I keep the check that "BL0002:ASMITH" is still present. It now shows that the failed attempt leaves the other user's lock untouched, next to the check that "BL0001:JDOE" is kept. Whether log-off releasing only the session's locks is still tested elsewhere needs a look. If it is not, it probably belongs in a separate test rather than folded back into this one.